Domain classes in our projects are annotated with the ORM attributes from SolleNix.Utils.Orm, but the mapping code in Sollenix.Commons.Orm does not reliably pick those types up. Mapping such classes needs to find their table, column and primary-key attributes consistently, using the Utils column mapping.

Right now TableMapping looks attributes up with unqualified names like TableAttribute, ColumnAttribute and PrimaryKeyAttribute. Those probably resolve to same-named types near Sollenix.Commons.Orm rather than to the ones in SolleNix.Utils.Orm (the namespaces differ only in casing). If a class carries the Utils attributes, GetCustomAttributes then finds nothing and the code throws "No TableAttribute on class …", or it silently skips columns and keys. PrimaryKeyMapping's constructor has the same problem with PrimaryKeyAttribute, and its base, probably ColumnMapping, needs to be the Utils type as well.

I'll fully qualify each attribute reference to SolleNix.Utils.Orm. I'll also add a ColumnMapping alias inside the namespace in PrimaryKeyMapping, TableMapping and QueryBuilder, so the mapping classes share one base type without my renaming anything. I prefer this to deleting the local types, because other files may still use them and I need to check those first. The edge case to keep is that a primary-key property is still counted both as a column and as a key. A test should map a class annotated with the Utils attributes and check the table name, the columns, the primary keys and the Autoincrement value.